The product-type list form does not build any more. The `Estacionamento` library's result enums were renamed to one consistent scheme. The form's delete handler still refers to the old `ResultadoExclusaoTipoProduto` member names for "linked products exist", "record not found" and "user not found". The form needs to compile against the current library, and deleting a product type must keep showing the same warnings as before.

In the delete loop, each selected row goes through `tiposProdutos.ExcluirTipoProduto`, and the result is matched with a Select Case against `VINCULO_EXISTENTE`, `RESGISTRO_NAO_ENCONTRADO` and `USUARIO_NAO_ENCONTRADO`. For each of these it shows a translated message and ends the loop with Exit For. The library's enum now uses PascalCase names that describe the cause: `RegistrosEmProdutos`, `RegistroNaoEncontrado` and `UsuarioNaoEncontrado`. The old identifiers no longer resolve. The same rename runs through the other screens, for example `RegistroNaoEncontrado` and `UsuarioNaoEncontrado` for stations and occurrence types, and `OK` as the success value.

The fix only swaps the member names and keeps each message and each Exit For. I won't add a numeric fallback or a Case Else. The per-row comment says outcomes not listed here pass on silently to the next row, and that should stay true. I'm assuming the member meanings map one to one, so I still need to check the enum definition to confirm that `RegistrosEmProdutos` really means "products reference this type" and not some other kind of link. A test should make each result trigger its own warning and stop the loop, and check that a successful delete moves on to the next selected row.